The open-orders list has a search box that does nothing when you type in it. The customer column also repeats the shipping address in brackets, even though the store column already shows it. Production needs the search to narrow the list by product, customer, store, fabric or comment. They also need a way to print the lines they are looking at, with the quantity still to be made, as a production plan ("Gyártási terv").

Right now `TextBox_TextChanged` has an empty body, so the search box on the open-orders grid has no effect. When the `OpenOrderEntry` rows are built, `Customer` is the customer name with `order.ShippingAddress` appended in parentheses. `Store` is set from that same address, so the grid shows it twice. That also makes a search for a store match the customer text. I'll set `Customer` to just the name.

For the search, I'll filter rather than rebuild `Vm.OpenOrders`. I'll set a `Filter` on the default view from `CollectionViewSource.GetDefaultView`, so the underlying collection stays intact. The filter does a case-insensitive substring match over Name, Customer, Store, Fabric and Comment, and uses a null-conditional so missing fields don't throw. An empty search matches any row with a non-null field. Name is always built by string concatenation, so clearing the box shows everything again.

Printing enumerates that same default view, not the raw collection. That way the plan contains exactly what the user has filtered, in the view's current order. Each row maps to an `OpenOrdersModel.OrderModel`: the quantity comes from `MaxQuantityToProduction`, and the price is formatted with "G0". Both are nullable, so they are stringified with `?.`. The document is generated and shown through QuestPDF. The document's compose code also needs the header, content and footer backgrounds chained onto the same elements as their content, instead of being declared twice. A test should generate the document from a small model and check that the title, an item name and the quantity-times-price totals (for example 3 × 120000 = 360000) appear in the extracted text.